The drop service accepts file names with a folder part, so DropFile can write and DeleteFile can remove files outside the drop folder. GetRandomFilename fails when the folder is empty instead of answering an empty result. Names with spaces should come back as URLs that still download. Each of these needs a test.

DropFile builds its path from the DroppedPath setting plus the caller's FileName, and nothing stops a name like "../x" from resolving to a file outside that folder. DeleteFile does the same before it calls File.Delete. I want to accept only a bare file name, meaning one where Path.GetFileName(FileName) equals FileName. DropFile should throw inside its try, so the caller gets the message back. DeleteFile should simply skip the delete. In GetRandomFilename, an empty folder gives rd.Next(0), which is 0, and then filePaths[0] is out of range. Returning "" is the simplest fix. I am also wrapping the FileStream in a using block so it closes even if WriteTo throws, and I am switching to HttpUtility.UrlPathEncode.

The tests should pin down four things. A dropped "a " + name must download through its returned URL. Dropping "../" + name must leave no file beside the folder. A file planted at "../" + gone must survive DeleteFile. When List() answers [""], GetRandomFilename must answer [""]. I am adding the outside paths to dropped, which is probably what cleanup uses.